In the file watcher's change handler, the variable that holds the full path of the changed file is called `dirName`, even though it is a file path. It is used for the readiness check, the "file in use" error message, and the duplicate-notification map. The misleading name makes the handler harder to read and maintain. It should read as what it is, with no change in behaviour.

The handler takes `args.FullPath` into a local named `dirName`. It then retries `FileHelper.IsFileReady` up to 10 times. If `attemp` reaches 10 it logs "Errore file … il file è in uso." and returns. Otherwise, under a lock on `Notificati`, it reads `File.GetLastWriteTimeUtc` and skips the event when the stored timestamp for that path equals the current one. If not, it records the new timestamp. Every one of these calls works on a file, not a directory, so the name `dirName` reads wrong. The same path is also the key in `Notificati`, which makes the wrong name worse.

I'm renaming the local to `filePath` and updating each use. The retry loop, the error text, the lock and the `Notificati` keys stay as they are, because this is purely a naming cleanup. The related cleanup elsewhere, which renames the timeout-check locals and uses the session prefix constant, is separate housekeeping. No new test is needed. The existing behaviour should still hold: a repeated event for the same write time is suppressed, and a file still in use after the retries is logged and skipped.